Dates sent to the Saudi RSD service are formatted with the current thread culture. On a machine set to an Arabic locale, or any locale whose date separator is not "/" or whose calendar is not Gregorian, the prescription date and the product expiry dates come out in a form the service does not expect, for example with a different separator or a Hijri year. Every sale, purchase and return payload should always carry month/day/year Gregorian dates with "/" separators, whatever the regional settings on the machine. Otherwise submissions fail or record wrong dates.

The builders that assemble the JSON for the RSD calls format dates with `ToString("MM/dd/yyyy")` and no format provider. That covers `PRESCRIPTIONDATE` taken from `invoice.InvoiceDate`, and the per-line `XD` taken from either `ItemExpiryDateOut.ExpiryDateOut` or `ItemExpiryDateIn.ExpiryDate`, depending on the operation. The comment above the first prescription date even admits that the current culture's date separator replaces "/". So the output follows whatever culture the process runs under.

The cause is how .NET handles custom format strings. "/" is not a literal character. It is the date-separator placeholder, and it is filled from the supplied `DateTimeFormatInfo`, which here is the current culture's. On top of that, the "yyyy", "MM" and "dd" specifiers are read against that culture's calendar. For a Saudi deployment this matters a great deal. ar-SA defaults to the Umm al-Qura calendar, so the year and month themselves can come out as Hijri values, not just with a different separator. The service is documented by the existing comment as expecting month/day/year, for example "03/05/2024".

I could escape the separator with quotes or a backslash, which would fix the "/" but leave the calendar problem in place. I could also set the thread culture somewhere higher up, but that changes behaviour well beyond these payloads and depends on call order. Passing `CultureInfo.InvariantCulture` to each `ToString` call fixes both the separator and the Gregorian calendar at the point where the wire format is decided. That is the narrowest and most explicit fix. It needs a `using System.Globalization;` at the top of the file.

There are six call sites across the four builders: two prescription dates and four expiry dates. They mix the In and Out expiry records between the sale, purchase and return paths. Every one needs the provider, or a single missed line would still emit a Hijri expiry date under ar-SA. I also update the comment so it says the separator is always "/" and the calendar Gregorian, rather than describing the old culture-dependent behaviour. The null checks on `ItemExpiryDateOut` and `ItemExpiryDateIn` before each line stays as it is. Any other date formatting elsewhere in the project that feeds this service probably deserves the same look, but that is outside this file.

Edge cases come down to the component values. Two-digit month and day with leading zeros already come from "MM" and "dd", and the invariant culture keeps them. Times of day are ignored by this format, so a DateTime with a time part still yields only the date. The invariant calendar is Gregorian, so the value is printed as stored with no conversion. Any time-zone handling is unchanged.

A test should set `CultureInfo.CurrentCulture` to ar-SA, and ideally also to a culture with a different separator such as de-DE or one using "-". It should then build each of the four payload kinds from an invoice dated 5 March 2024 with a known expiry date, and assert that `PRESCRIPTIONDATE` and every `XD` equal strings like "03/05/2024". It should also check the result is identical under en-US, so the fix is shown to be culture-independent rather than tuned to one locale.